The Grasshopper structure components still refer to the shared plugin helpers (category and subcategory, name prefix, icons, utilities, base component classes) under the old `valroLix` naming. That no longer matches the plugin's naming. The beam release parameter and component, along with the other structure components, should use the current shared definitions. Their names, categories, icons and behaviour should stay the same, and the plugin must still build.

The beam release parameter `ggParamBeamRelease` builds its `GH_InstanceDescription` from `valroLix.mGHCat` and `valroLix.mGHSubCat`, and returns `valroLix.mBeamRel` as its icon. The `ggBeamRelease` component derives from `valroLixCompStructureAttribute`. It prefixes its name with `valroLix.mPref` and also returns `valroLix.mBeamRel`. The shared base class is being renamed to `ggGHCompStructureAttribute`, which derives from `ggGHComp` and passes `ggGH.mGHCat`/`ggGH.mGHSubCat`. The static holder class it uses is now `ggGH`, so any file that still names `valroLix` will stop compiling.

I'm doing a plain rename and not adding aliases or forwarding members on the old class. Keeping both names would leave two sources for the category, prefix and icons. The fix in this file is to swap the base class and every `valroLix.` reference for `ggGH.` while keeping each member name, label string, abbreviation ("ggBR", "BR") and GUID. Component GUIDs must not change, or saved definitions would lose their components. Sibling files need the same treatment, including `valroLixUtil` becoming `ggGHUtil`. The check is a clean build. After that, confirm the components still appear with the same names, categories and icons.